Chest-unlock notifications fire at the wrong time around the quiet-hours boundaries. An unlock during the 9 o'clock hour gets pulled back to 9:00, before the chest is ready. An unlock at 22:00 or later lands on 9:00 of the same, already-past day instead of the next morning. Turning notifications on also seems to stop them, which is backwards. Players should be notified when the chest is actually ready, or at 9:00 on the next suitable morning.

In `LocalNotificationsManager`, the window check uses `Hour > 9 && Hour < 22`, so any unlock between 9:00 and 9:59 falls into the "static time" branch. That branch calls `MakeStaticTimeInSeconds` with the unlock time itself and hour 9. This probably schedules 9:00 on the unlock's date, which is earlier than the real unlock. For unlocks from 22:00 to midnight, the same call targets 9:00 of that evening's own date, which is already in the past. I change the lower bound to `>= 9`, and for hours `>= 22` I pass the unlock time plus one day. Early-morning unlocks (hours 0–8) keep same-day 9:00. I also want to check how `MakeStaticTimeInSeconds` handles the date it is given. Separately, `EnableNotifications` runs its stop-and-disable block when `value` is true. The condition needs negating.

The test computes its expected fire time by copying the old rule, so it has to change too. It needs to treat hour 9 as inside the window and move 22:00 and later to 9:00 the next day, while keeping the clamp to `DateTime.Now` and the ±5 second tolerance. It should cover unlocks at 9:xx, at 22:xx and later, and before 9.